The report business-logic classes in the WM area use local variable names that have nothing to do with what the variables hold. In the stock capital gain report, the DAL returned by the factory is called objCIBLandgains and the dataset it returns is objDScoupon. CreateDALInstance names its result objDALMasterDetail. Sibling report classes copied the same names, along with others such as deLockerReportDAL and the misspelled allEssetEventReportDALFactory. These names mislead anyone reading or debugging the reports. I want consistent names that describe each variable's role, with report behaviour exactly unchanged.

In this file, CreateDALInstance builds a WMOtherAssestsReportDALFactory over dataLibrary and asks it for the StockCapitalGain DAL. It stores the result in objDALMasterDetail and returns it. The report method then keeps that DAL in objCIBLandgains and calls ProcessReportData(parameters) to fill objDScoupon. It clones the "StockCapitalGainsTable" schema into objDTCap and walks that table's rows. Inside the loop it calls the same DAL again with an IsInwardData/DemaAccoID parameter set to fetch purchase lots. Nothing about coupons, CIB land gains or master-detail is involved. The names are probably copied from other reports and now only obscure the flow.

The fix is a pure rename. The DAL variable becomes objReportDAL in both CreateDALInstance and the report method, and the main dataset becomes objDSReport. I am choosing role-based names over report-specific ones such as objCapitalGainDAL, because the same pattern repeats across the sibling report classes. A shared vocabulary makes them easier to compare. The portfolio valuation and stock ledger classes get the identical objReportDAL and objDSReport names. The fixed-term investment and maturity classes name their factory and DAL reportDALFactory and reportDAL. The event-details classes only correct the spelling to allAssetEventReportDALFactory. I am leaving the loop variables alone, including drcoup, objDSRStransactions and paraParaemeters, to keep the change small. That means drcoup's coupon-flavoured name stays for now.

The edge cases are about not missing a use. The DAL variable is used twice in the capital gain method: once for the main query and once inside the loop for the purchase query. A rename that misses the inner call would not compile, or worse, could bind to a different identifier if one with the old name still existed. I need to check that no field or other local already uses objReportDAL or objDSReport in these classes. I also need to check that the string keys "StockCapitalGainsTable", "StockCapitalGainsData" and "StockPurchaseData" remain exactly as they are. The renames are all local to each method, so nothing outside these classes should need to change.

Since behaviour should not change, the main check is that the solution builds. A regression test should pin down the stock capital gain output for a fixed input: the row count in "StockCapitalGainsData" and the matched purchase values for a DemaAccoID with several lots. That confirms the second ProcessReportData call still goes through the same DAL.